Many of the types that Module1 uses have single-letter or unreadable names: the window handle, the device context handle, the rectangle and point records, and several owner and holder types. This makes the routines and the host tests hard to read and review. A reader cannot tell a rectangle from a window holder without looking up each declaration. The C++ and Windows types should carry their usual names, and the program's own records should have names that say what they are. Behaviour, sizes and layouts must stay the same, and the existing host tests must still pass.

Today the tests and the routines they exercise spell every type with its opaque name. A window is a `ᜎ*`, a device context is a `ᜍ*`, a rectangle is `m` and a point is `ᜌ`. The window-owning object is `ᜈ.ᝡ`, its base is `ᜅ.ᝃ`, and the window holders are `ᜅ.z` and `ᜉ.វ`. The movable block is `ᜃ.ᜊ`, and the text pieces are `ᜉ.ទ`, `ᜉ.ណ` and `ᜉ.ត`. The comments already describe what each one is, for example "A rectangle: left, top, right, bottom." and "A window handle.", but the names do not. That gap is the whole problem. The code works; it just cannot be read.

I want two naming rules. Types that stand for Windows or C++ things get their own names. The rectangle becomes `RECT`, the point `POINT`, and the handles `HDC__` and `HWND__`. The `ᜁ` namespace becomes `std`, and its iterator, deleter and pointer structs get names such as `RectConstIterator`, `IteratorBase` and `CharArrayPtr`. The program's own records get descriptive names: `ItemsWindow`, `WindowObject`, `WindowRef`, `OwnedWindow`, `MovableBlock`, `Text`, `TextChar` and `Analysis`. Some enclosing namespaces such as `ᜉ` and `ᜅ` keep their names, and so do some types that I cannot yet name with confidence, such as `ᜉ.ព` and `ᜋ`. I could add aliases or wrappers, but that would leave two names for one thing. A straight rename keeps each declaration single, and the `[StructLayout(..., Size = 8)]` attributes carry over untouched.

The risk is in places that depend on layout, not on names. The tests write a window handle straight into a holder with `*(HWND__**)&holder = window`, store a movable block's pointer with `*(void**)&holder`, and clear a holder through `*(long*)handle = 0L` in `ForgetWindow`. These casts only work if the renamed structs keep the same field order and size. A rename does not touch that, but I check that no field moves. The tuple comparisons in `Redraws` use `(RECT?)rect` and `(RECT?)null`, and they rely on value equality of the rectangle struct. Renaming `m` keeps its four int fields, so equality behaves as before. The `CS8981` warning suppression still has to stay, because lower-case names such as `dc`, `dd` and `ds` remain. The file's header comment needs rewording to say which names are the program's own.

Beyond the test file, every signature that names these types has to follow. In the owner routines, `Redraw` takes a `WindowObject*` and a `RECT*`, and `GetWindowDc` and `SetupDc` return `HDC__*`. The item routines such as `GetColor`, `GetItemState` and `ReleaseWindow` take an `ItemsWindow*`. The flag helpers change too: `HasFlags`, `SetBit1`/`HasBit1` and `SetBit2`/`SetBit8`/`SetBits5` now name `TextEngine`, `Flags` and `Analysis`. Smaller renames like `ᜅ.aa` to `FlaggedCounter` and `ᜉ.ឍ` to `TextBuffer` belong in the same pass, so the doc comment about `Text` beginning with the `TextBuffer` layout stays accurate. The remaining routine files probably need the same sweep, and I let the compiler find any I miss.

The tests themselves should only change their spelling. I keep every assertion as it is. That covers the right-to-left flag result 0x7008, the three redraws with their flags 0x85, 0x81 and 1, the holder mapping points to 91,182 and then 101,202, and the solid fill keeping the background colour. If all of these pass unchanged, the rename has not altered behaviour. That is the only property this work must keep.

I do not add new tests. The existing ones already reach the casts and the value comparisons that a layout mistake would break. A clean build plus these unchanged assertions is the check I need.